Several local variables in the settings import and hash code have names that say nothing about what they hold: `version2`, `value1`/`value2` and `hash2`. The import path builds a user-facing change log from these values, so it matters which one is the current value and which is the imported one. Give these variables descriptive names so the import and hashing logic reads clearly and is easier to maintain. Behavior must not change in any way.

In the import routine, the value fetched from the file's data under `_activeCameraSystemConfig` is stored in `version2`. It is not a version; it is the camera system configuration handed to `checkCameraSystemConfig`. Further down, `value1` holds `entry.DataEvent.Serialize()`, which is the live value, and `value2` holds `data[key]`, which comes from the file. Those two get compared, the file value is deserialized into the entry, and the pair goes into the "old -> new" line in `messageBuilder`. Someone reading this has to trace back to see which side is which. In the hashing loop, `hash2` is the per-entry SHA result that gets XORed into the running `hash`.

I'll rename these to `cameraSystemConfig`, `currentValue`/`importedValue` and `entryHash`. The names come from the role each variable plays at its point of use, not from its type, so the message line reads as current -> imported. Each variable is scoped to its own block, so nothing outside it changes. The same kind of cleanup applies elsewhere: `d` becomes `dataEventDispatcher` in the data-event subscribe helper, and `maybe` becomes `translation` in the localization lookup.

This is a pure rename. The comparison, the `okToImport` checks, the Deserialize call and the message format string keep their semantics. The first-entry seeding of `hash` and the `ExclusiveOR` accumulation stay as they are. The risk is a missed reference, which the compiler would catch. Existing tests should pass unchanged. A useful check would pin the exact import log output ("Name  old -> new") and the resulting combined hash for a fixed settings dictionary, to confirm nothing shifted.